The class timetable export reads the wrong period columns from time_table. Period 1 is stored at index 0 and period 8 at index 7, so today's output shifts every lesson by one period, drops the first period, and may fail on a column that does not exist. The timetable file name also seems to go through name-fixing twice. Separately, the weekday lesson count document shows only the chosen term's totals. Users also want the whole school year's totals per weekday in the table's tail, so the template can show term and year side by side.

In hml_btime I read one row of time_table for the term and fill a grid by period and weekday, using column names built as a letter from "abcdef" plus the period number. The loop runs p from 1 to 8, so it asks for a1…f8. The data layout stores the periods under indices 0 to 7, though the comment says period 1..8. So the current code never reads a0…f0, which holds 1교시. Every lesson lands one period early, and the lookup for index 8 probably throws because no such column exists. The fix is to loop p from 0 to 7, size the grid as 8 by 6 instead of 9 by 6, and label each row as (p + 1) + "교시".

The row list keeps its shape: rows[0] is the header, and rows[1] to rows[8] are 1교시 to 8교시. Because of that, the trailing trim loop still works without change. It checks rows[p] for p = 8 and then 7, strips p + "교시" and the separators, and removes the row if nothing is left. Index and label still line up, so empty 8교시 and 7교시 are still dropped only from the end. Saturday is still included only when one of its cells is non-empty. I also drop the separate days array and index into "월화수목금토" directly. That gives the same header text with one less local.

The output name is currently passed to hml_btimetj as fix_hwpfilename(...). I want to pass the plain hakgi + "학기_학급시간표". I think hml_btimetj already applies fix_hwpfilename itself, which would make the outer call a double application. I still need to check that before relying on it, because if it does not, the name would lose its fixing.

For hml_yuil_sisu, the query currently filters by term in SQL: ano < st2 for term 1, ano >= st2 for term 2. That leaves no way to count the whole year. Running a second query would work, but it would read the same table twice. Instead, I select ano, aweekt and aday for every lesson day (ailsu 1, 5, 4) ordered by ano. Each valid weekday is counted into a year array first, including slot 6 for the total. After that, rows outside the term are skipped by comparing (ano >= st2) with (hakgi == "2"). That keeps exactly the old term split, including an ano equal to st2 going to term 2. Weekdays that don't parse (index < 0) are skipped before any counting, so they affect neither total.

The tail gets "ヤ" + d + "ヲ" + year[d] next to each existing "レ" entry. The order of the "レ" keys does not change, and week rows and term totals come out the same as before. Any hml template that wants the year figures has to use the ヤ0…ヤ6 markers. Templates that ignore them probably just leave them unused, but the filling code is worth a glance.

Tests for the timetable should use a time_table row with distinct values in a0 and f7. They should check that a0 appears under 1교시 on Monday, that f7 appears under 8교시 and also triggers the Saturday column, and that empty periods 8 and 7 are trimmed while an empty period in the middle stays. For the weekday counts, a year_table spanning st2 should give the same week rows and レ totals as before for both terms. The ヤ totals should be identical for either hakgi and equal to the sum of the two terms' レ values.